The oscilloscope menu entry has no function key, so other functions cannot declare that they must not be open alongside the waveform view. It should carry a key that conflict checks can match. The file also needs to build against the drive and UI libraries under their new Bravevia namespaces.

Today the oscilloscope WhMenuItem sets an image, a parent path of "Func", an index, a FuncRefresh and AllowSimu, but leaves Func unset. WhMenuItem documents Func as the key checked against other items' ConflictFuncs. So any item listing the oscilloscope as a conflict has nothing to match. I will give it the key "wave". Whatever code enforces ConflictFuncs still needs a look, to confirm that it compares these strings and how it treats case. Any item that conflicts with the oscilloscope has to use exactly "wave".

I am not folding this into FuncRefresh. That predicate only decides visibility and enabling, from whether there is no driver or the driver is in servo mode. Exclusion against other open windows is a separate concern. The FuncRefresh condition and AllowSimu stay as they are. The usings move from Weihong.IMotion to Bravevia.IMotion because Driver, WhMenuItem and MenusHelper now live there. A test should pin down two things. The oscilloscope item's Func must equal the key used in the conflicting items' lists. With a conflicting function open, opening the oscilloscope must be refused.